The journey tests each carry their own copy of the scene-setup helpers: the persistent managers, menu buttons and menu-scene loading. The copies have drifted. One builds SoundManager with a speech channel, another skips it, and one makes no sound manager at all. Two helpers named Press also step and tap in opposite orders. The shop tests should use one shared setup that matches what "preload" really leaves behind, with the same button shape and scene loading as the other suites. Their buy, cancel, max-level, car and mod checks should keep passing unchanged.

The shop test class has its own Managers, Button and Menu helpers. Its Managers makes GameManager, UpgradeManager, GamepadManager, NaviManager and a SoundManager with sfx, ambient, music and speech sources and empty kanava arrays. It has no guard of its own. Instead its Menu registers the scene with a check on GameManager.Instance, loads it and steps 5 frames. Its Press taps a key, steps 20 frames and asserts that Host.Exceptions is empty. The start-up and navigation suites each keep near-identical copies that differ in small ways. The fix is to lift one version into GameTest and have every suite use it. Then a change to what preload holds only has to be made in one place.

The base versions are mostly a superset. Managers returns early when GameManager.Instance exists unless asked to build again. It also makes ChallengeManager with its two notice TextMeshes and fills in more SoundManager channels: override, skid, two kanava sources, one kanava1 source, a skid clip and a getaway clip. Button gains the horizontal-list flag. Menu always registers "blankLoader", calls Managers before the fill, and steps a frame count that defaults to 2. With all that in GameTest, the shop class can drop its three copies and the navigation suite can drop its inline Managers() calls.

Press is the awkward part. The base Press comes from the start-up suite. It steps 20 frames and then taps, so the press lands after the click delay. The shop's Press taps first and then waits the delay out, and every shop assertion right after a press depends on that wait having happened. If I keep a static Press in the shop class with the same signature, it quietly hides the base one. That gives a compiler warning and leaves two meanings for one name. So the base class gets a second helper, Click, that taps and then steps 20. The shop class gets a local Key that calls Click and keeps the no-exceptions assertion. I rename every call site to Key.

I want the shop tests to keep their timing exactly. The old Menu stepped 5 frames and the shared default is 2. So the Garage helper's Menu call and the reload of "title" after Host.Reset both pass 5 explicitly. The persistence check depends on the managers being rebuilt in that reload, and the guard only skips when an instance already exists. I am assuming Host.Reset clears GameManager.Instance, which I should confirm. The upgrade and stash values there come back from the saved file, not from leftover objects.

Some differences carry risk. The shop scenes now also get a ChallengeManager, a "blankLoader" registration and real kanava sources where they used to be empty arrays. That should only make the setup closer to preload. Still, I need to check that nothing in the purchase paths behaves differently with non-empty channel arrays or an active ChallengeManager. The start-up suite's preload now calls Managers(true), so it no longer lists those managers itself. I should also check any other suites that referenced J18's or J03's internal helpers by class name.

The tests themselves stay as they are, since that is the point. Armor still costs $300, $600 and $900 up to MAX. Too little money leaves the popup closed. Escape cancels without charging. A sedan bought for $5000 shows ALREADY PURCHASED. Bullet time unlocks for $3000. No script throws along the way. If all of these still hold with the shared helpers, the shared setup is faithful.